The query designer has three rough edges. When loading runtime parameters fails, the parameter grids still show rows from the previous extraction, and the options and preview remain usable, so users can edit parameters that no longer apply. The preview reader is never disposed. Pressing Delete or Backspace in a grid with no current row can fail. All three should behave cleanly.

Today UpdateRuntimeParameters reports an error when runtimeParameters.WasSuccessful is false, and that is all it does. The comment says the grids and query text keep their old contents, so the extraction, connection and custom parameter grids still list rows from the extraction that was loaded before. groupOptions and groupPreview stay enabled too. A user can then change behaviors or run a preview against parameters that no longer match. I'll clear the rows of all three grids and disable both groups on failure. I'll leave the query text alone so the user can fix what they typed, and I'll update the comment to match. I expect the success branch to turn the groups back on and refill the grids, but I still need to check that.

The preview creates an RsDataReader from ExecuteReader and hands it to DisplayPreview without ever disposing it. Wrapping it in a using block closes it even if DisplayPreview throws. In the key handler, CurrentCellAddress.Y is -1 when the grid has no current cell. That is now easy to hit because the grids can be emptied, so I return early rather than look up a parameter at a negative row. A test should point the command at a bad extraction, call UpdateRuntimeParameters, and assert that the grid has zero rows and groupPreview is disabled.